The route search hangs when a route's end cannot be reached, for example a support route to behind a wall whose markers all stand in the wall's shadow. The map never finishes loading. It also errors when no route comes back, and it sometimes picks a longer way round than it should. The search should give up cleanly, leave the path empty, and still find the shortest route. A unit given no route should stay where it is.

When a raycast hits the same object again, the search steps ChildrenTransformsIndex through that object's child markers. Once they run out it falls back to the object's own position and reloads ChildrenTransforms from the same object. Nothing ever says "tried everything", so when every marker and the position itself stay blocked, the search probably cycles forever. I want to stop once the index passes ChildrenTransforms.Length, meaning the own position has been tried as well, and break out of the search there. I keep the existing fallback rather than dropping it, because that position is a legitimate last candidate. After findPath, the code looks at pathList[1] unguarded, so an empty or one-point path throws. I only orient the start node when pathList.Count is greater than 1.

Separately, the lowest-cost pick over openList stops at Count - 1, so the last entry is never considered. The route then gets built through a worse node. It should cover the whole list.

Beyond this file, WaypointFollower should only count as initialized when it has waypoints. C_Unit needs a base hitpoint value even when AddHitpoints is never called, since support carriers skip it. A test should pin the exact shortest ground path around two obstacles. It should also check that the unreachable support search ends within a time limit, leaves pathList empty and prints the null-path message, and that a carrier on that route does not move.